The first-column header check uses a local variable named `colcHeader`. The name looks like a typo and makes the check harder to read. The variable should have a clear name that matches `rowHeader`, and the header validation should behave exactly as it does now.

The check computes `rowHeader` as `settings.RowStart.Value - 2`, the row just above the first data row. It then uses a column index `colcHeader` fixed at 0. If `rowHeader` is negative, or that row has no column 0, it logs "Unable to get header item of first column." and returns false. Otherwise it compares `DelQuote` of that cell against `settings.FirstColumnHeaderItem`. The stray "c" in `colcHeader` is unclear and breaks the row/col pairing with `rowHeader`, so I am renaming it to `colHeader` everywhere it appears.

This is a pure rename. The variable is local, so nothing outside this block needs updating. The conditions, log messages and return values all stay the same. I am not replacing the variable with a literal 0, because the named index documents what the check means. Existing tests should pass unchanged. Worth keeping in place: a negative `rowHeader` such as RowStart 1, a short header row, and a mismatched first header item each return false.